When the Clear action wipes the OBD2 results panel, the hint that says "No data yet: check PIDs in the Vehicle Data tab and click "Get Data"; the results are shown here." goes away with the results, and after that the panel is just blank. Clearing should remove the results and nothing else, so that until someone hides it on purpose, the user can still see how to get data.

At present ResultPanel is a top-down FlowLayoutPanel. In InitializeComponent it builds an infoLabel and adds it to its own Controls. hideText sets infoLabel.Visible to false. The trouble is that the hint is a child control like any other, so when "Clear" calls Controls.Clear() the label is removed along with the result controls and it never comes back. One fix would be to re-add or rebuild the label after each clear. That means every caller that clears has to remember it, and the label also has to stay first in the flow order. A simpler way is to keep the hint out of the Controls collection altogether.

I'm going to swap the label for a bool field, showText, which starts as true. I'll override OnPaint so that, after base.OnPaint, it draws the same hint text with TextRenderer at a small offset using the panel's Font and ForeColor. hideText will set showText to false and call Invalidate so the text disappears straight away. The infoLabel field and all its designer setup go. Since the text is painted on the panel's background, result controls that are added may be drawn on top of it unless hideText is called first, so I should probably check that the code adding results hides the hint. A test should confirm that after Controls.Clear() the hint still paints until hideText is called, and that hideText triggers a repaint.